When a node is browsed, its child variables with structured data types carry incomplete or stale type information. The type information for those children should be built from what the client's server actually reports, so that callers can work with structured values correctly.

Today each browse command is answered by calling BrowseNodeInfo again for that single command and taking the first result. That node info is typed by the node class of the cached node, and its children are browsed only when first asked for. It ignores the browseResult already in hand, and nothing rebuilds the data type of structured children. I plan to resolve each command with OpcBrowseResolver.Default.Resolve from the existing command and result. A null from the resolver is yielded unchanged, which is how BrowseNode returns null. For each child whose DataType.IsStructureType holds, I replace the DataType the resolver set with one rebuilt from DataTypeId.

The client type system already holds the client, so it is the natural place for a small internal factory. The factory browses the node by its id and returns it as OpcTypeNodeInfo, or null if the node is not a type node. In that null case the child's DataType probably ends up null, and I still need to check what callers do with that.

Tests should pin down three things. A structured child's DataType comes from the server's type node. Non-structured children keep the resolver's type. A null resolution is yielded as null.